Several frmEmployee tests repeat the same three steps to start a new credential from an unassigned card. They click the new-credential button, pick the card by number in the unassigned-credentials grid, and send it to the text boxes. That copy appears in four places. Any change to how this step works, such as a renamed control or an extra click, has to be made in every copy, and the copies can drift apart. The tests should share this step in one place, and every test should keep exactly its present behaviour and assertions.

At present four frmEmployee tests each run the same sequence inline. They click "btnCredentialNew". They select the row whose "cardnumber" matches a given card in "dgvUnassignedCredentials". They click "btnSend2Text". One test runs it in a loop over three card numbers, and the others run it once for "00000388". What comes next differs between tests. Some click "btnSetDefaultValues" and "btnCredentialAdd" straight away. One overwrites "txtCredentialCardNo" with "000003A0" before adding. Another clears the card text box after setting defaults.

Because of that, I only pull out the common prefix. I add a small static helper next to OpenEmployee that takes the form and a card number. It would be tempting to fold "btnSetDefaultValues" and "btnCredentialAdd" into it too. Two of the four callers do that straight after. But the other two step in before or after setting defaults: one edits the card text box before "btnSetDefaultValues", and one clears it after. A bigger helper would either need flags or leave those two on the old inline code. Stopping at "btnSend2Text" fits all four without parameters beyond the card number. The same shape is being applied to the wizard tests, where the repeated controller setup becomes a shared W helper. So the two test files stay consistent in style.

The order of the UI calls must stay exactly the same. The grid is looked up after "btnCredentialNew" is clicked, so any state that button sets up on the grid is still there when the row is selected. The helper keeps that by doing the Get inside, in the same position. I keep the helper typed on frmEmployee, because that is what OpenEmployee returns, rather than on Form. Nothing outside these tests changes, and no test loses or gains an assertion.

This is a test-only refactor. What needs pinning down is that the four tests still pass with the same outcomes as before. That covers the three cards added in the loop, the card number override to "000003A0", the credential selected by "credentialid" "900" afterwards, and the empty-card case. A regression would most likely show up as a wrong card being sent to the text boxes.